Three problems in the LXI user-data encoder/decoder need fixing. When a nested map that carries a type field is decoded, it is dropped instead of being stored in its parent map or vector. Encoding a registry map writes the type into, and strips keys from, the caller's own dictionary. The endianness flag in the message header is always sent as little-endian, even when the encoder is set to big-endian data arrays.

In the decode path, the branch for a nested map reads l_type from "type" or "_type" and then stops. The map is never added to v when isVector is true, and never stored in toFill[key] otherwise, so typed nested maps disappear. The other branches probably store their values the same way, so I'll do the same here. In the encoder, whenever type is non-null, the code sets aa["type"] and later calls Remove("type") and Remove("_type"). That mutates the dictionary the caller passed in, so the same object encodes differently the second time. Instead I'll leave aa alone and work out the entry count ahead of time: start from aa.Count, subtract one for each of "type" and "_type" present, and add one if a type is written. The foreach over aa still needs a look to be sure it skips both keys, because they are no longer removed. Otherwise the count and the emitted pairs would disagree.

The header byte should follow dataArrayBigEndian: 0 for big-endian, 1 for little-endian. Tests should cover three things. A typed nested map should round-trip into both a map and a vector. Encoding the same map twice should give identical bytes and leave the input unchanged. The header byte should match the endianness setting.